In RandomUtils.WeightedChoice, the local variables have opaque names, num and num2. One holds the total weight and the other first holds a random draw and later the chosen index. That makes the selection logic hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

WeightedChoice adds up nWeights into num. It draws num2 with UnityEngine.Random.Range(0, num) and walks the weights. At each step it subtracts a weight until the draw falls below the current weight, then overwrites num2 with that index and returns it. The same variable serves first as a residual draw and then as the result. The generic names hide that. I am renaming num to totalWeight and num2 to pick. The FloorData code is getting the same treatment, with names like available and buildable, so this fits a wider readability pass.

I could add a separate index variable, but I am keeping the single reused variable. That leaves the fall-through case unchanged. If the loop ends without a break, for example when every weight is zero and Range returns 0, the returned value is still the leftover draw and not an index. A test should pin down that fixed seeds give identical picks before and after the rename.